Three message constants in the eMsg class of the RDP Shield service have names that say nothing about what they report. FirewallManager is the "Windows firewall is not enabled" message. XMLIpvXNotYetSupported is the IPv6 notice. NotificationError1 is the "no notification email address" message. Someone reading the service code cannot tell what gets logged. These constants should have names that match the message text. The logged strings must not change.

In eMsg, each constant is a plain string used with LogEvent. The names do not match the text. FirewallManager reads like a class name, but it holds the "Windows firewall is not enabled - service stopped" message. XMLIpvXNotYetSupported is an unclear name for "; IPv6 not yet supported: ". NotificationError1 is a numbered placeholder for the missing email address message. In the service, the startup check `if (!mFWM.IsEnabled)` logs eMsg.FirewallManager. That makes the line look like it refers to the firewall manager object instead of a message. I am renaming these to FirewallNotEnabled, IPv6NotYetSupported and NoNotificationEmail, and leaving every string value exactly as it is.

The references that need updating are the firewall-disabled check before Stop(), the empty-address branch after cMisc.RemoveEmpty, and the IPv6 branch that counts ':' characters. I still need to search the project for other uses of the old names, because these are public constants. A missed reference will not compile, so the build itself catches any I miss. No test needs to pin behaviour beyond confirming the logged text is unchanged.